The undo manager does not build. Its base class is declared with the unclear name `h`, which does not resolve. Its `Catch ex As Exception` clauses are ambiguous because the project has its own `BELSAZO.Exception` namespace. It also passes `Nothing` to the `UndoInstance` constructor. The undo code needs to compile again against the project's shared disposable base class and the current `UndoInstance` signature, with unchanged behaviour.

Today `UndoManager` declares `Inherits h`. The name `h` is unclear and doesn't resolve, so I'll point it at `DisposableBase`. That matches what the file, precalc and other classes are moving to in place of `SysObject` and `CBaseDisposable`. Before relying on it, I still need to confirm that `DisposableBase` supplies whatever disposal members `UndoManager` overrides.

The bare `Exception` in the catch blocks can bind to the project's `BELSAZO.Exception` namespace instead of the framework type. That is why the other files qualify it as `System.Exception`, and I'll do the same in the clear and update routines here. Both catches are empty and just swallow errors, so qualifying the type changes nothing at runtime.

`UndoInstance` is now built with no arguments where `New UndoInstance(Nothing)` was used. That happens in `PushNullInstanceBefore` for the shape key and each child key, and in the loop that copies `PrevBackup` keys into `NextBackup`. The instance code in other files makes the same change, so the parameterless constructor is probably the intended "null" placeholder. I should check that it leaves the same empty state the `Nothing` argument did, since undo and redo treat these entries as "remove".

A test should push a null instance for an object with a shape and children. It should then check that every key gets an empty `UndoInstance` and that undo and redo still remove and restore them.